The finish tile is defined in one place, but the check that detects a player reaching the finish uses its own hard-coded 100. If anyone changes the finish tile, the game stops ending correctly. The end-of-game check should follow the configured finish tile automatically.

Today FINISH_TILE is set to 100 and is used to refuse rolls that would go past the end. ItsAFinish, however, compares the current player's CurrentPosition against a literal 100 before it invokes ShowSummaryScreen. The field's doc comment even warns that the two must change together. That warning is a trap. If the board length changes, rolls are capped at the new value, but reaching that tile never triggers the summary screen.

The simplest fix is to compare against FINISH_TILE in ItsAFinish and drop the "must change together" sentence from the comment, so there is one source of truth. I'm not adding a second constant or a parameter. Other code may still hard-code 100, so I should probably search the project for other uses of the literal. A test should set FINISH_TILE to a value other than 100 and confirm that landing exactly on it sets the checker and shows the summary.